The code that calls the remote services refers to the same ServerName and MethodName constants by several different fully qualified paths, such as TALTARIA.WCFLibrary, TALTARIA.Entity, DataHelper and VirtualMachine.Component. I want every call to use one consistent short form. That makes the forms easier to read and keeps them building as those types are consolidated.

In this file, the formula query passes TALTARIA.WCFLibrary.ServerName.SERVER to HttpHelper.TransData as its server argument. The method argument, MethodName.qryT_FINANCE_FORMULAS, is already unqualified. Related forms reach the same kind of constants through other long paths: TALTARIA.Entity.ServerName, DataHelper.ServerName and VirtualMachine.Component.WebServices.RemoteEntity.MethodName. So there is no single agreed home for them, and the long prefixes break as soon as a namespace moves. The fix is to refer to ServerName.SERVER by its short name inside namespace TALTARIA. I prefer this over keeping per-file fully qualified paths or using aliases.

This only works if an unqualified ServerName resolves to a type that has a SERVER member. I need to check that it does, and that no second ServerName becomes ambiguous. That matters because other files use members like Offer and 传输 under the same name. Stale using directives in the sibling forms also need to go. A clean build is the real test, and opening the form should still load dt_Formulas from the first returned table.